The symbol-mapping code in the monitor layer is hard to read because of leftover names that no longer fit. The error-code member on the shared user-input interpretation is still called WatchTableErrorCode, yet the modify path throws its exceptions with it too. Pattern variables carry meaningless numbered names such as directDB5, slot2 and slot3. In the modify input, the tuple element for the address is still named monitorDataAddress. The code should use neutral, descriptive names throughout. Behaviour, exception messages and addresses must stay exactly as they are, so the code becomes easier to maintain and review.

The modify-input class derives from the user-input interpretation. When it is not Valid, it throws a MonitorException that quotes the symbol name and the base class's WatchTableErrorCode. That property wraps the protected _watchTableErrorCode field. The base class sets the field for an invalid absolute address and for an unknown symbol, and it sets it from a converted mapping exception. Nothing about the field is specific to watch tables, since both monitor and modify rely on it. I want to rename it to _errorCode and expose it as ErrorCode. A property named ErrorCode on a class that also assigns enum members such as ErrorCode.UnknownSymbol is the usual "Color Color" situation in C#. It should probably still compile, but I need to check that every ErrorCode.X reference binds to the enum and not to the property.

Renaming the property means updating every caller. The monitor mapping subclass writes the field when its mapping comes back empty, and the monitor results builder passes the code into TypeResult. The modify class's exception message must keep its wording and only read the renamed member. I'll search the rest of the project for any other WatchTableErrorCode use before building.

In GetDataAddresses, the IDirectDB pattern variable becomes directDb. The byte-alignment check, the checked casts, the block lookup and the signature handling stay the same. In the monitor mapping, slot2 and access2 become indirectPointer and pointerAccess, and slot3 and access3 become nativeSlot and slotAccess. The SymbolMapping tuple element in the modify input is renamed to modifyDataAddress, which only matters where callers use the element name, so I'll look for those call sites. I'm not introducing a new abstraction or sharing the duplicated data-block code between monitor and modify, because that would change structure beyond a naming cleanup. Existing tests should still pass unchanged. A useful check is that an unknown symbol in a modify request still throws with the same message text and error code.